Birds that fly leftward, with a negative move distance, get a negative tween duration. Birds whose crossing ends before the first dive wait finishes throw a null reference when they try to remove themselves. Both kinds of bird should cross the screen and recycle cleanly.

The crossing tween's duration is moveBy / speed. When a bird is spawned to travel left, moveBy is negative, so the duration comes out negative. That probably makes the tween complete at once or behave oddly. Direction is already carried by the relative end value, new Vector3(moveBy, 0), so the duration only needs the distance. Taking Mathf.Abs(moveBy) / speed gives a positive time in both directions without changing which way the bird moves. A zero moveBy would still give a zero duration, which seems acceptable.

RemoveSelf unconditionally calls Stop and Release on altitudeChanger. Its own comment already admits that the field is null when the crossing ends before the first dive wait has finished. I wrap that cleanup in a null check rather than trying to guarantee that altitudeChanger always exists, because it is created lazily after the wait. gameObject.Recycle() still runs either way.

Tests should cover two things. A leftward bird should get a positive duration equal to |moveBy| / speed. A very short crossing should recycle without throwing.